The logging helper that every CAD catch block goes through is called StaticHelper.eng, and a clipboard helper is called StaticHelper.enf. Neither name says what it does, so anyone reading a catch block has to look the helper up. Give these helpers names that describe their job and update every caller and comment, with no change in behaviour.

In this file the catch blocks of the CAD methods all call StaticHelper.eng with the exception, an optional tag such as "【CAD】" or null, and an EventLogEntryType. Most use Information and one uses Warning. After logging, each block returns null, returns a DBResult with state appnull, falls through to a nested Delete of the selection set, or simply ends the method. The name eng says nothing about what the helper does. I am renaming it to LogException. I am not adding a wrapper or alias alongside it, because a second name for the same call would keep the confusion going. Every call keeps its arguments exactly, including the null tag and the entry type, so the logging level and the control flow stay the same.

The rename has to reach every caller, or the build breaks. Other CAD files call eng too, some with only two arguments, which probably relies on a default for the entry type that the renamed helper must keep. One of them calls enf, which I am renaming to PutOnClipboard, and its comments have to be updated as well. The header comment names StaticHelper.eng, so it needs the new name. A clean build is the main check. A quick run that forces a COM failure should show the same tagged log entry at the same level as before.